Loading the default user or a user by email sometimes fails, or later calls hang. The shared lock around these lookups appears to break once the database query yields and resumes on another thread. Both lookups should stay serialized across every instance of the storage service, work reliably from any thread without crashing or deadlocking, and avoid blocking callers' threads while they wait.

Right now `GetDefaultUser` and `GetUserByEmail` take a static `Mutex` with `WaitOne`, then await an EF query, then call `ReleaseMutex`. A `Mutex` is owned by the thread that acquired it. After `await FirstAsync(...)`, the continuation can resume on a different thread pool thread. `ReleaseMutex` on a thread that does not own the mutex throws. The original thread still holds the lock, so later callers can block forever. `WaitOne` also blocks a thread synchronously inside an async method. A plain `lock` block is not an option because it cannot contain an `await`.

I'll swap the field for a static `SemaphoreSlim(1, 1)`. It has no thread affinity, so `Release` works from whatever thread the continuation lands on, and `WaitAsync` lets callers await the lock instead of blocking. A count of one keeps the same mutual exclusion, and keeping the field static keeps the lock shared across service instances, as the summary comment says. The calls change from `WaitOne`/`ReleaseMutex` to `await WaitAsync`/`Release`. Any other use of `mut` elsewhere in the class probably needs the same change, so I'll search for it. A test should run both methods concurrently from several tasks and check that none throws and all complete. It should also check that sequential calls still succeed after the first one releases the lock.